The email size check in the PLC function area settings does not build: it starts each email's size result from, and flags an oversized attachment with, members of `EmailSizeError` that the enum probably no longer has. It should compile again and still report oversized attachments correctly.

For each email, the loop starts `menum_isEmailSizeExceeded_i` from `EmailSizeError.Normal`. When the attachment's byte size is greater than `Emails.MaximumSizeOfEmailAttachment`, it ORs in `EmailSizeError.Size`. Other places in this work are also being pointed back at names that exist now, such as `CoilTypes` constants and `EnumDataTypes.ANY`. So these two names are probably stale too. I'll use the enum's current members, which are likely `No` for "no error" and `Attachment` for an attachment that is too large. I'll check the enum definition to confirm both names. I'm keeping the logic as it is and only fixing the references, not adding aliases to the enum.

Because the value is built up with `|=`, `No` must be zero and `Attachment` must be its own bit. Otherwise other size flags set in the same loop get mixed up. I still need to check that code reading this result tests for `Attachment` and not some older name. A test should cover both sides of the limit. An attachment just over the limit should give `Attachment`. One exactly at the limit or below it, with nothing else wrong, should leave the result at `No`.